In the method of SectionsPopulator that builds the section toggles for a system, the local variable that holds each toggle's RectTransform is called contentRT. That name reads as if it refers to the content container, which is a separate object that the toggles are parented to. Rename the variable so it plainly refers to the toggle being laid out. This keeps the layout code easy to follow and avoids mix-ups with the real content. Behaviour must stay exactly the same.

Right now the method declares a RectTransform named contentRT next to the ToggleBase t. Inside the loop over the section headers, each toggle is parented to content with SetParent(content, false). Its transform is then cast into contentRT. Through that variable the toggle is stretched horizontally by setting anchorMin.x to 0 and anchorMax.x to 1. Its sizeDelta.x and anchoredPosition.x are zeroed. SetInsetAndSizeFromParentEdge then places it from the top at i * (toggleHeight + toggleDelta) with height toggleHeight. Every use of the variable is about the toggle. The name suggests the content's RectTransform, and that is a real risk because content is used on the line just before and the code after the loop works out the content height.

I'm renaming it to toggleRT. A plain rename is enough, and I don't need a bigger refactor such as pulling the layout into a helper. The declaration stays above the loop so the structure doesn't change. Every reference inside the loop has to be updated, and the anchor, size and inset calls stay identical. I'll still check that nothing later in the method, such as the code that sizes the content, reads this variable. If something does, it has to be renamed too, or it may turn out to be misusing it. No behaviour changes, so no new test is needed. A quick check that the toggles are still stacked and stretched is enough.